In `UISpriteAnimation.Sort`, the local names are misleading. The list of sprite names is called `files`, the loop variable is `fileName`, and the output list is called `newyList`, which looks like a typo. I want these renamed to say what they hold so the sorting logic is easier to read and maintain. Behaviour must stay exactly the same.

`Sort` collects each sprite's `name` into a string list and sorts it. For each index it then scans the input array and appends every sprite whose name equals the sorted name at that position. Finally it returns the result as an array. The logic is fine, but the names are not. `files` and `fileName` suggest file paths when they are really sprite names, and `newyList` is unclear and probably a misspelling. I'll rename them to `spriteNames`, `spriteName` and `sortedSprites`. I'm keeping this to a pure rename and not rewriting with LINQ's OrderBy or Array.Sort with a comparer. Either would change the handling of duplicate names: the current loop appends each duplicate once per matching index, so duplicates get multiplied. That behaviour stays as it is.

All three are locals, so no callers need updating. A test should check that the output order is identical before and after the rename for a few sprite arrays, including one with repeated names.